Clippings documents need to sync the way notes documents do. A synced clippings document must keep its title, the references it collects and its ordered clippings through a JSON round trip, and its id must map back to the same GUID. Validation must also reject an item whose id was built for another document service, such as Notes. Without this, a clippings document could quietly lose content or be saved under the wrong service's id. The contract tests should cover this behaviour.

The contract tests already check several document kinds, such as resource preferences with per-resource media positions. Nothing yet exercises the clippings sync item. That item is a `JsonPatchableSyncItem` carrying `Title`, `References` and an `Items` list of `ClippingsItemRevisionId`. Its `ValidateCore` checks two things: the id must round-trip through `ConvertIdToGuid` and `ConvertIdToString`, and a non-patch item must have a title. Those two rules, plus the JSON property mapping, are what I want pinned down.

I'll build an item with a title, one reference and one clipping, serialize it with `JsonUtility.ToJson`, read it back, and assert `IsEquivalentTo` against the original. I prefer this to comparing JSON text. It checks the semantics the sync layer relies on, including the ordered comparison of `Items` through the equivalence comparer, and it doesn't depend on property order or formatting. I'll also assert that `ConvertIdToGuid` on the copy gives back the original GUID, and that `Validate` passes on it.

The negative case matters most. If I build an id from the same GUID with `DocumentSyncUtility.ConvertGuidToDocumentId("Notes", id)`, it probably still converts to that GUID. Converting it back, though, uses the "Clippings" service name, so the round-trip check should fail and `Validate` should throw `SyncItemException`. Both helpers live in `Lorvinix.Sync`, and the item type lives in the ClippingsDocs contracts namespace, so the test file needs both usings. `ToReadOnlyCollection` should already come from the utility usings, but that still needs a look. I'm leaving the missing-title and patch cases for later. The round trip and the id check are the main risks.